The test helper TestEngine exposes a public static ResourcesRoot field that holds the temporary resources directory, but it is only needed while Setup runs. The field should go away so tests cannot come to rely on it, leaving DataPath as the one path the helper shares.

Right now Setup builds a unique temp root from Path.GetTempPath() and a Guid. It stores DataPath and ResourcesRoot in public static fields, creates the Resources directory, and passes both to EngineHost.Setup with 1280 and 720. DataPath is probably used by other helpers, for example the tables method below it. ResourcesRoot only seems to matter for the directory creation and the EngineHost.Setup call. Leaving it as shared mutable state invites tests to depend on it for no reason.

I'll turn it into a local in Setup, named resources, and keep the same path, the same directory creation and the same arguments, so the engine setup behaves the same. I'd rather drop the field than make it private, since nothing outside Setup needs it. Before removing it I still need to search the test project for any reads of TestEngine.ResourcesRoot, because those would stop compiling. The existing tests passing is enough to confirm that behaviour hasn't changed.